Once the saw (CuaDrag) has been used on a tree, it stays around for about two seconds before it is destroyed. Its sprite is hidden in that time, but it can still collide and trigger the chop again. After the first chop the saw should stop acting entirely, so one saw fells one tree and costs one item.

When the collision with a tree fires, CuaDrag does the following. It copies the tree's sorting order onto the cut-tree prefab and hides both the tree's and its own SpriteRenderer. It snaps to the tree, spawns the donggoo prefab, and calls chatCay on the Cay component. It then removes one "cua" from NhaKhoManager and calls Destroy(gameObject, 2). During those two seconds the Collider2D is still enabled. Another contact can probably run the same block again, which would spawn a second prefab, chop again and deduct another saw. Hiding the sprite only removes the visual.

I could destroy the saw at once, but the two-second delay is probably there on purpose. So I will keep it and disable the Collider2D in the same place where the sprite is hidden. I will also update the comment. A test should check that one chop spawns one prefab and takes exactly one saw from the inventory, even if the saw touches something again before it is destroyed.